When a project has two measurement tabs and one of them is hidden, the tab still shown is the only visible one. If that tab is current and its measurement is removed, the removal throws instead of completing, because the tab list tries to pick a following shown tab that does not exist. Removing the measurement of the only shown tab should succeed and leave no tab current. This needs a regression test so the case stays covered.

The failure comes from how the tab list chooses a new current tab after the current measurement goes away. It looks for the next shown tab past the one being removed. When that tab is the only one shown and the others are hidden, there is nothing past it, and the search runs off the end. The right result is that no measurement is current. I still need to check the selection code in TabListVm to confirm it returns null in this case. This work adds only a test, so if the code does not already do that, the test should expose it.

I build the case from real objects rather than fakes, so the tabs hold real measurements. I set up a one-jaw patient definition with a single stump-prepared anatomic crown at ISO 14 in the upper jaw. Then I create a measurement and a TabVm for each measurement instruction that WorkflowGuide produces. The project's other tab is meant to be the last one, and the test asserts the local list holds two measurements, which records that the setup gives exactly two. I subscribe StatusUpdate only while the measurements are being created and unsubscribe before acting. This keeps the handler from leaking into other tests through the static event.

To act, I hide the last tab, make the first measurement current, and remove it. The test checks that the removal does not throw and that CurrentMeasurement is null afterwards. The doc comment explains the earlier behaviour, so a future reader can see why a test that looks this narrow exists.